Several shared fields on the TalteVan class have misspelled or inconsistently formatted names: p_tb_currenBoxId, gUpdateScores, the g_popup_interupted* trio, g_tutoralClashDelay, dialDescripton and gtrophySyncedWithXBLA. Most of the surrounding fields follow a p_ or g_ prefix with an underscore and are spelled correctly. These names make the fields hard to search for and read as typos. I want them spelled correctly and made consistent with that convention, with no change to game behaviour.

The field declarations sit in the big partial class. Most fields use a p_ or g_ prefix followed by an underscore. The outliers are typos like "curren", "interupted", "tutoral" and "Descripton", plus gUpdateScores and gtrophySyncedWithXBLA, which leave out the underscore after the prefix. These are pure renames. Nothing about what the fields hold or how they are set changes. For example, gUpdateScores is still raised on sign-in and by the menu init path, and it is still cleared in highscore_loadAllXBLAscores before loading. g_tutoralClashDelay still counts down by timedelta in popup_draw.

I could add new correctly named aliases and keep the old ones, but that leaves two names for one piece of state. Since these fields are public members of a class that is only used inside this project, a straight rename with every reference updated is cleaner.

Every use has to follow. These are the leaderboard flag functions, the menu init path, popup_Init, popup_draw, popup_drawBackground, the menu code that saves and recreates an interrupted popup, game_hideNotify, dial allocation and free, the dial drawing code, the text box layout and draw code, and trophy_SyncWithXBLA. Because partial classes spread across files, the compiler will catch any missed reference, so a clean build is the main check. Comments that mention old names, such as the one about dropper frames in dialDescripton, should be updated too. I'll also fix the nearby catagory parameter and the xbla_achievments_isReady call in the trophy code. That call needs its declaration renamed as well, which I still need to find. A smoke test that the popup recreation, tutorial delay and leaderboard refresh still behave as before is enough.